RedScreenController's Show and Hide are never exercised. Nothing in the scripts calls them yet, so a break in them would go unnoticed. We want a test that behaves as a caller would. While the red screen is showing, it should pulse, block clicks and make its background fully opaque. Once hidden, it should clear all of that and let clicks through again.

RedScreenController has a sprite, a BoxCollider on that sprite which acts as the click blocker, and a bg panel. Show and Hide are public, but nothing calls them, so the only way to cover them is to call them directly from a test in the remaining-scripts suite. I build the object inactive, give it a sprite that carries a BoxCollider and a bare UIPanel for the background, and then activate it. Before calling Show I disable the collider, so that enabling it is something Show has to do rather than a default.

The sprite pulses, so an exact alpha after Show would be fragile. After half a second I assert only that the sprite alpha is above zero, that the collider is enabled and that bg.alpha is 1. After Hide and another half second, the sprite alpha and bg alpha should both be 0 and the collider should be disabled. This also pins down that Hide actually ends the pulse and does not leave it running.